The test project still covers CSV format sniffing and Compass's saved settings. It checks delimiter detection outside quotes, BOM and UTF-8 encoding detection, and that Compass config changes reach disk. These behaviours are being retired from the product, so the tests would stop compiling or would pin behaviour we no longer ship. The suite should cover only what remains: schedule export and the Compass recent/pinned store. The Compass class summary should describe that narrower scope.

Two groups of tests are affected. In the data tests, the theory `Csv_delimiter_is_detected_outside_quotes` and the fact `Csv_encoding_is_detected_from_bom_or_utf8_validity` both call `CsvSourceReader.DetectFormat`. The first checks that `;`, `,` and tab are picked correctly, including a quoted `;`, a `.tsv` file and a one-column file. The second checks a UTF-8 BOM, a UTF-16 BOM, plain UTF-8 text, and the fallback to `Encoding.Default` for Latin-1 bytes. In the Compass tests, `Config_changes_are_saved` sets `Hotkey` and `MaxResults`, calls `Save()`, and reads back `config.json` from the real ApplicationData folder. That test also writes into the machine's own user profile, which was never a good side effect.

The format detection and the Compass settings are going away along with code outside this file, so I am deleting these tests rather than rewriting them against some other entry point. Keeping them would either break the build or keep alive behaviour we no longer want. Once they are gone, `System.Text` is no longer used in the data tests, because `Encoding` and `UTF8Encoding` appeared only in the encoding test. `System` is likewise unused in the Compass tests, since only `Environment` needed it. Both usings can go. The summary on `CompassTests` should now say it covers the recent store only.

I still need to check the rest of the suite for any other callers of `DetectFormat` or `CompassConfig`. The tests that stay are the schedule export round-trip and the pin/unpin checks on the recent store. They do not depend on the removed pieces and should pass unchanged. No new test is needed for something that no longer exists.